If a player clears the game while holding no gold, the clearance coin record is never saved. The next start then fails while loading progress. Loading should succeed after any clearance, and a record that was never written should simply count as zero.

When the clearance count is non-zero, the SelfData loader reads maxClearanceAtt and maxClearanceCoin with long.Parse on PlayerPrefs strings. Its comment assumes SetClearanceNumber has written both keys by then. But a key is written only when its record is beaten, so a clearance with 0 gold leaves the coin key missing. GetString probably returns an empty string for a missing key, and long.Parse on that throws, so startup breaks. One option is to have SetClearanceNumber always write both keys. That still leaves saves that already lack a key. Another is a HasKey check before each read. I prefer long.TryParse straight into the fields: on failure it sets the out value to 0, which covers both a missing key and a malformed one with a single call. I will also extend the loader comment to explain the missing-key case.

For the test, I will extend the existing clearance test. Before the final fight it spends all gold with SetCost(-(int)Gold), so the clearance records no coins. After NewGame it checks that the earlier assertions still hold, that playNumber is 1, and that the attT text reads "0".